When a "form" file is updated with a table that has the same columns as the file but in a different order, the new rows are appended in the incoming order under the file's existing header. Values then end up under the wrong columns. New rows for "form" files should follow the file's own column order, so each value sits under its own name.

For "form" files, CsvWriterfunc first checks the incoming `table` against the headers it has stored for the file. It then collects rows with new ids into `CleanTable` and appends them. `CleanTable` takes its columns from `table.Columns`, so it uses the incoming order. The file already has a header, though, and `dt` holds the file's columns. When the same names arrive reordered, appended values shift under the wrong headings. The comment above the branch already admits that only non-form callers must keep the column order.

I want to build `CleanTable` from `dt.Columns` to get the file's order. I don't want to reorder `table` itself, because the rest of the method still uses it. Each column's type should still come from `table.Columns[column.ColumnName]`, so values keep their original types until they are written. Looking a column up by name assumes every file column also exists in the incoming table. The earlier header check probably guarantees this on this path, but I should confirm it. I also need to confirm that rows are copied into `CleanTable` by column name, not by position. I'll update the branch comment to match. A test should append a table whose columns are reordered (for example b, id, a) to a file with header id,a,b, and check that the new line reads in the file's order.